When the server cannot be reached, the update page of the preview wizard gets stuck. The loading overlay stays up and the transaction-name controls stay disabled, so the user cannot retry. The page should report the error and become usable again.

Today `loadTransactionNames` runs on a worker thread. When the fetch returns null, it shows a message box and returns without calling `stopLoading`. When the fetch throws, the exception is only logged. Either way the busy animation started by `startTransactionNameLoading` is never cleared, so `cmb_TransNames` stays disabled. A separate catch in another worker path sets `lbl_StatusText.Text` directly from the worker thread and also leaves the animation running. The fix is to call `stopLoading` on every failure path and to show the same message on the exception path. Because those calls come from the worker thread, `stopLoading` has to marshal itself through `BeginInvoke` when `InvokeRequired`. I prefer that over wrapping each caller. The other catch gets a `MethodInvoker` that stops loading and sets the label on the UI thread, following the pattern of the delegate above it.

The test points the server at a free port, so nothing is listening. It opens the wizard and clicks `btn_Next`. It asserts that exactly the one error message box appears, then pumps messages until `cmb_TransNames` is enabled again.